In design mode, a region's default CSS class is written to the class attribute by its bare name. Excluded regions already carry the control's id prefix in design mode. Defaults should be prefixed the same way, so the designer can tell which control's style rules apply. Outside design mode, output must stay unchanged.

The method that builds the class string for a region starts from Classes["default_" + regionKey] and appends csc.Name as it is. Excluded regions get GetWebSafeUniqueID() in front of their name when IsDesignMode is true. That only happens in design mode and nowhere else. The default class never gets that treatment. So in the designer a default style can't be told apart between controls, and it doesn't line up with the prefixed CSS that registration produces. I'll prepend the unique id to the default's name only when IsDesignMode is set, using an empty string otherwise. This leaves runtime markup alone and mirrors how the excluded-region case already works. I won't rename the stored class.

For the test, I'll extend the existing excluded-regions test, which loops over both modes. I set a ForeColor on default_ctl so the default class is actually populated. Then I assert the resolved "ctl" string for both modes. In design mode I also check that RegisterAllCssClasses() emits a rule under the prefix, so the prefixed name points at real CSS. The exact strings expected are worth a close look. The prefix is simply concatenated onto the default's name, and the names involved come from other code I still need to check. So I'll check them against that code before fixing them in the test.